Computing the program CRC fails when the loaded image is larger than the selected chip's ROM. The CRC should still come out for oversized images, taken over the chip's ROM size: the part of the image that fits, with any remaining space zero-filled.

Today ProgramCRCCalculat takes dataLength from CodeHex, allocates CrCArray with scanRange bytes (the chip's ICRomSize), and copies dataLength bytes into it in a loop. When the image is longer than the ROM, the loop indexes past the end of CrCArray and throws. The documented meaning is a CRC over the whole ROM size, with the image copied in and the rest zero-filled. So the natural fix is to clamp dataLength to scanRange before the copy. I prefer that to growing the array to the image length, because a larger array would change what the CRC covers. Bytes beyond the ROM size are simply ignored. Images that fit behave exactly as before.

I also update the summary to say the image is cut at the ROM size. Whether an oversized image should also raise a warning elsewhere still needs a look. A test should pin down three cases. First, an image longer than ICRomSize gives the same CRC as that image truncated to ICRomSize. Second, an image exactly ICRomSize long works. Third, a shorter image still gets zero padding.